The test helper that drives modal dialogs breaks on nested dialogs. When a child dialog closes and its parent is on top again while the parent's step is still running, the parent gets handed a later step. Each dialog should be handled exactly once.

Right now `Dialogs` polls on a 50 ms timer. It picks the last visible modal form and skips it only if it is the same form as `last`. The trouble comes with a nested dialog. A step opens a child, the timer takes the child, and `last` becomes the child. When the child closes, the parent is the top modal again, and it is no longer equal to `last`. So the timer treats the parent as new and queues the next step for it, even though the parent's own step has not finished. That runs steps out of order and uses one up.

Remembering a single form cannot tell "already taken and still open" apart from "new". So I'm keeping a `HashSet<Form>` of the dialogs that have been taken. On each tick I first prune forms that are disposed or no longer visible. That way a form object that is reused, or a later dialog, can be taken again once it has gone away. Then `taken.Add` returning false makes the tick return early. A test should open a dialog from a step, let the child close, and check that the parent does not get a second step.